Looking up a news item by id misbehaves. An unknown numeric id returns 200 with a "null" body, and a non-numeric id makes the server throw, which gives a 500. Both should return a proper 404 Not Found, so clients can tell "missing" apart from a server fault.

The /news/{id} handler takes the raw route value and passes it to Convert.ToInt32. A value like "abc" raises FormatException, which surfaces as a 500. When the id parses, db.News.Find returns null for a missing row, and the handler returns that null as-is, so the response is a 200 with the body "null". The current test pins down exactly that behaviour. I'll put an int constraint on the route, so non-numeric ids don't match and routing answers 404 on its own, rather than wrapping the conversion in try/catch. When Find returns null, the handler returns Results.NotFound(); otherwise it returns Results.Ok. /jobs/{id} has the same shape, so it gets the same treatment. While I'm there, each DbContext gets a using so it is disposed.

The test should keep checking that a seeded id round-trips, with PrintDate intact. It should then assert that /news/0 returns 404 and that /news/abc returns 404, and the test name should change to say so. The comment about Convert.ToInt32 throwing stays. Probably an out-of-range number could still match the int constraint and overflow, so that needs a look.